The player controller and the procedural sound code are hard to read and easy to break. The sample rate 44100 is written out by hand dozens of times, in forms like 88200*11/10 or 22050, so a reader has to do arithmetic to see that a clip is 2.2 s long. Locals have throwaway or misleading names (y, y2, im, en/boy, an "ortam" that is really the explosion's rumble), and one uses a non-ASCII name. Please clean this up so the intent reads directly. Game behaviour and the generated audio must stay exactly the same.

The climb branch copies `tirmanma` into a local `im` and uses it once, in the `cc.Move` call. The camera bob vector is called `y`, and the player position in the hint section is `y2`. In the sound generator every clip is sized and timed with hand-written literals: `44100*8`, `22050`, `88200`, `88200*11/10`, `88200*4/10`, and many `i/44100f`. The explosion voice keeps its filtered noise in `ortam`, which is also the name of the ambient section's heading. The golem envelope is spelled `eğri`. The gradient effect's bounds are `en` and `boy`, and its range is `arali`. None of this is wrong, but each name makes the reader stop and translate.

I want the sample rate to appear as one name. The file's sample-rate constant, `HZ`, is what I plan to use. I still need to confirm that it really equals 44100, because every substitution depends on that. With it, `22050` becomes `HZ/2`, `88200` becomes `HZ*2`, and the odd `88200*11/10` and `88200*4/10` become `HZ*22/10` and `HZ*8/10`, which match their "2.2 sn" and "0.8 sn" comments. I checked the integer arithmetic. The results are 97020 and 35280 either way, so the buffer lengths do not change. For time I write `(float)i/HZ` and not `i/HZ`. Integer division would collapse t to zero, while the cast gives the same float division the old `44100f` literal did. The same applies to `(float)(i-k)/HZ` in the ring tail and to the phase increments `.../HZ`, where the numerator is already a float.

I could fold the `/5`, `*6/10` and similar factors into seconds-times-rate helpers. That would reorder the integer rounding and could shift a clip length by a sample, so I keep the existing multiply-then-divide order. Literals that are not plain multiples of the rate stay as they are: `114659` for the explosion, the 900- and 1500-sample click lengths. The comments that quote sample counts (8820, 6174, 39690, 13230) are still correct, since the values do not change.

For the renames, `im` goes away and `tirmanma` is used directly. `y` becomes `sallanma` and `y2` becomes `konum`, which is safe because `y` is not reused elsewhere in that method. `ortam` in the explosion block becomes `kukreme`, which makes its comment redundant. `eğri` becomes ASCII `egri`. In the gradient effect, `en`/`boy` become `enAlt`/`enUst` and `arali` becomes `aralik`. There the foreach currently iterates `k` and copies it into `var v`. The loop only reads positions, so I can iterate `UIVertex v` directly. That `v` is scoped to the foreach, so it does not collide with the `UIVertex v` declared inside the later `for` body.

I need to make sure each rename covers every use in its scope. That is the Move call, both `Yatay` calls, the radius vector, the tirmanma-hint condition with its dot product, the `localPosition` sum, both lines of the golem sample expression, and the `Color.Lerp` argument. Any missed reference either fails to compile or, worse, binds to an outer field of the same name. The climb code already warns about this kind of shadowing with the push field.

To verify, I would generate every clip before and after and compare the sample arrays for exact equality and equal lengths. Where the random generator is seeded, the arrays should match bit for bit. I would also check that climb displacement per frame, camera local position and the hint text are unchanged for the same inputs.